Closing the in-game menu with its toggle button plays the UI click sound twice, which sounds like a glitch. Every menu action should give exactly one click: toggling the menu closed and picking the cutscene button should each sound once.

Right now HideMenu plays "UI_click" in the branch where the menu is visible and gets closed. As the comment there notes, OnToggleMenuClicked plays the same sound itself, so closing through the toggle fires it twice. I could try to suppress the toggle handler's own sound when it closes the menu, but that keeps hiding and audio mixed together. I would rather have HideMenu only hide the menu, and let each click handler own its feedback sound.

That means any caller that relied on HideMenu for its click needs its own sound. OnButtonCutsceneClicked is one: it calls HideMenu and should still click, so I play the sound there right after hiding. I still need to check the other callers of HideMenu to see whether they expected the click. A programmatic close with no button press probably ought to stay silent now. A test should confirm that one toggle-close plays exactly one click, and that the cutscene button still plays one.